In the main case window, several controls do nothing. The refresh button does not reload the case list. Edits to a case's status, stop-import flag or identifier in the grid are never written to the database. The "periodic rounds" and "don't show closed cases" checkboxes neither take effect nor persist between sessions. Each of these should work, and the two settings should be remembered, so the window behaves as users expect.

LoadCaseGrid already checks the connection with EnsureNetDataConnection, fills the case data set and logs failures through CourtDocumentHub.LogError. Nothing is wired to btnRefresh, so the button is inert. Elsewhere the grid is refreshed through SqlDataSource1.Fill, which probably bypasses this loader and whatever filtering it applies. I'll attach LoadCaseGrid to btnRefresh.Click with a Handles clause, the same way the other buttons and bar items are being wired. Those other call sites switch to LoadCaseGrid so every reload follows one path.

For saving edits I'll handle GridView1.RowUpdated. The handler copies CaseStatusName, StopImport and CaseDisplayIdentifier from the row into the named parameters of _oleDbCommand, then calls _oleDbAdapter.Update on the CaseIdentification table. I'm assuming that command is the adapter's update command, which still needs a look. Errors are logged, not thrown, to match the rest of the form.

ChkPeriod toggles tmrRounds and stores DoPeriod under the BINGO32 key in the General section. chkDontShowClose stores DontShowClose and then reloads, so closed cases appear or vanish at once. That only works if LoadCaseGrid reads DontShowClose, which I should confirm. Tests should cover four things. Refresh picks up a row inserted behind the form's back. Ticking "don't show closed" hides the closed case. Editing a status reaches the database. Both settings end up in the registry store.